The weighing screen and the other scale screens each refer to scale states by different names (Ready/InMotion/PortDown, Stable/Empty/Fault, Offline, Unreachable…), so they disagree with each other and with the scale service. Every screen should read one shared set of states, so weight status and "scale down" display stay consistent.

In WeighViewModel the status colour is "stable" when the reading is usable and the net is above the tare. Otherwise it is "unstable" when the state is Ready, Stable or InMotion, and "error" for anything else. ScaleDown is set for PortDown or NoConfig. Those names do not line up with what ScaleService publishes. When the port fails it now reports NoResponse, and the other view models and DeviceStatus are moving to Zero, Weight, Unstable, Invalid and NoResponse. I map the old meanings across. Ready becomes Zero, Stable becomes Weight, InMotion becomes Unstable. ScaleDown keys off NoResponse alone, because that is the one state the service uses when the port vanishes or stops answering.

I keep the existing structure rather than switching to a full switch expression, since the usable-and-net check still comes first. Some edge cases matter. A Weight reading that is not usable, or whose net is at or under the tare, must still show "unstable". Invalid should show "error" without flagging the scale as down. A test should pin StatusKind and ScaleDown for each state, plus the tare-boundary message at net == 0.